The expandable data grid's client-side toggle is unreliable. Clicking the plus/minus icon often shows or hides nothing, especially in browsers that keep whitespace between table tags as text nodes. After a postback, previously expanded groups are not always restored. The restore only recognises icon ids with one fixed control-naming prefix, so other naming breaks it. Expanding and collapsing should work no matter how the table markup is laid out or where the grid sits in the control tree, so users keep their view.

Today ToggleExpand finds the grid by id and walks it by hand with firstChild and nextSibling. It assumes the first child of the table is the row container, that its first child is a row, and that every sibling is a cell. In browsers that expose whitespace as text nodes, those first children are text nodes, not elements, so the walk reaches the wrong nodes. Cells whose id matches idString are probably never reached, and nothing toggles. The table's own rows collection, and each row's cells collection, give exactly the elements I need whatever the markup whitespace is. So I will loop over those with two plain index loops and keep the id comparison and the display toggle as they are.

The restore script splits each hidden-field entry on the literal "_ctl1_" and then on "_ctl_". That only works when the prefix is exactly ctl1. A different number leaves the first split with one element, and reading index 1 fails. I will use a regular expression instead: "_ctl", optional digits, an underscore, the group name, and then "_ctl_Icon" at the end of the id. Because the match is anchored at the end of the id, a group name that itself contains underscores still comes through whole. If an entry contains "Icon" but does not fit the pattern, exec returns null, and that path still needs a look.

Alongside this, the column code writes inline styles as "border-style=none" and similar. Those are not valid CSS declarations, so they should use colons. A test should render a grid with whitespace between its tags, toggle a group and check the cell display and the icon swap. It should also post back with expanded ids under more than one naming prefix and confirm those groups reopen.